The player host cannot run the Rhythm scene all the way through. Setup for the scene today only positions the lanes. Several things the song and its result screen depend on are never prepared. Break notes have no material or sprite. There is no picture for a broken break's judgement. The start effect's voices have nothing to play on. Lane touches are not credited to the right lane. The result's "tap" has nothing to wait on. The after-song tip shows too early. The Rhythm scene should play from start to result under the host, as it does in the game.

Today the Rhythm entry in the scene table only calls Lanes(). That lays out the eight PEx panels and sizes their Collision boxes, and it stops there. RhythmReferenceData is not touched at all. Its m_spriteNoteMaterial and m_spriteNote arrays cover the note kinds the comment lists: normal, connected, hold and slide. A break note asks for index 4, and m_spriteResultEffect asks for index 5 for a broken break. Both go out of range, so the song probably fails as soon as a break appears. I handle this in the same per-component switch where MiniTutorialCtrl and HelpMainController get their fixes.

For the arrays I grow each one with Array.Resize and fill only the new slot. The break's material is a copy of material 0, so it has a valid shader. The two sprites come from Sprite.Create with an empty Rect. I could have added real assets, but the host only needs something non-null that lookups succeed on. Copying an existing material is cheaper and keeps rendering sane. Resizing to a fixed 5 and 6 assumes the arrays are no longer than that. If they already were, the resize would drop entries, so I should check the serialized lengths. The fill also overwrites index 4 and 5 unconditionally.

In the scene setup I also attach AdxSoundPlay components under GameGui's rhythm_start_skill, following the path rhythm_start_skill_l/base/cala. The leader's voice goes on cala and the friend's two voices go on cala_eff, so two components land there. The start-skill code probably fetches them with GetComponents, so the count matters. I fetch TapFallThrough on UI Root/TapFallThrough so the result's "tap" has a press to wait on. That call's return value is discarded, so whether it is needed at all still needs a look. PanelTips under TipsGui is hidden until the song ends. In Lanes() each lane's RhythmPanelController gets PanelIndex = i, so its touches count for the right lane.

A test should run the Rhythm scene through a chart containing a break note, including a missed one. It should check these points:
- the note draws with material index 4
- the judgement picture at index 5 resolves
- cala has one AdxSoundPlay and cala_eff has two
- a touch on PEx3 registers for lane 3
- PanelTips is inactive until the result screen